The total time shown beside the new-assay button goes stale when the assay list changes. After adding an assay (including two-assay adds), pasting, cutting, deleting or starting a new project, the figure still reflects the old list. It should always match the assays currently in the project.

In the add-assay command, the method ends after inserting the new assay or assays and recording the undo step. In the two-assay case, InsertInUnDoRedoForChangeTwoAssayInCollection records two entries together. Nothing afterwards recalculates the total time. That value is produced by CmdGetTotalTime on the project view model, and it is probably only refreshed from a few other places, so any path that changes AssayCollection without calling it leaves the displayed total wrong.

The simplest fix is to call MainViewModel.VMProject.CmdGetTotalTime.Execute(null) once at the end of the method. Placed after the branches, it covers the one-assay add as well as the two-assay add, and the total then reflects the list as it now is. I prefer this to reworking the command to watch the collection, because that would also fire on loads and undo steps and could recompute midway through edits. The same call has to go into paste, cut and delete, and into both new-project setup paths after the new-assay button entry is appended. A test should check that the total changes after each of these operations.